When a student or relative (Yakin) who has no level record for the current school year opens the meal list page, it crashes with an error. It should load without failing, so these users can still reach the page instead of hitting an exception.

For users with the Ogrenci or Yakin role, the page calls find_byOgrenciIDDersYiliID with the active student ID and the DersYiliID. It then reads Tables[0].Rows[0]["OgrenciSeviyeID"] directly. When the student has no OgrenciSeviye row for that year, the table is empty and indexing Rows[0] throws, so the whole page fails. The fix is to take the row collection, check its Count, and fall back to an empty string when nothing comes back. That string is then passed to Find_YemekListesiByOgrenciSeviyeID as before.

I'm keeping the change local rather than redirecting the user or showing a message. The query method is probably shared with other pages, so I'm not changing it. I still need to check how Find_YemekListesiByOgrenciSeviyeID handles an empty ID, since it might return nothing or error on the conversion. A test should cover a student with no level row and confirm the page renders with an empty list.